The auction reader behind the lead filters records every suit a player names as a real suit. That misreads two common conventions. A fourth-suit-forcing bid gets counted as a genuine suit. A Michaels cue-bid such as 1H–2H says nothing about the majors it actually shows. As a result, the Contraindicated Leads and Singleton scenarios sort boards wrongly whenever these conventions appear. When the user ticks the matching boxes, a fourth-suit bid should be ignored, and a direct Michaels cue-bid should count as implying the unbid major or majors. Lead filters also need to know who the opening leader is.

Today the loop over the auction marks SuitsBid[Suit].Bid for each suit call a seat makes. It also records FirstToBid, LastBidSuit and RaisedSuitByPartner. It treats every suit call as natural. So 1C–1D–1H–1S leaves responder's side with all four suits "bid", and a spade lead later looks like a suit the opponents named. A Michaels cue-bid only records the cue-bid suit. The majors it promises are invisible, so "bid or implied by opponents" can never fire on them.

For the fourth suit, I skip the call inside the loop when FourthSuitIsArtificial is checked, the seat's side has already bid exactly three suits, and this suit is not among them. I count per side rather than per player because fourth suit forcing is a partnership agreement. Both partners' SuitsBid are consulted through a small SideBid helper, and SidesSuitsBid counts over Suit_s.Count. Skipping with continue means the call also does not update LastBidSuit, FirstToBid or RaisedSuitByPartner. That seems right for an artificial bid. A later rebid of that suit is skipped as well, because the skipped call leaves the count at three and the suit still unbid by the side.

For Michaels, I act after the loop so the Implied flags never affect the suit counting. I set them only when ContraindicatedEnableMichaels is checked and the direct seat's call right after the opening is "2" followed by the opener's suit. The opening must be a 1-level suit bid. The check guards OpeningCall >= 0 and that a following call exists. I set MakeMichaelsBidForSpades and MakeMichaelsBidForHearts, and I set SuitsBid[].Implied for each major that is not the opener's suit. Over 1C or 1D both majors are implied; over 1H only spades; over 1S only hearts. I keep Implied separate from Bid rather than setting Bid directly. That way "bid by opponents" and "bid or implied by opponents" stay distinct, and the Contraindicated reasons can report BidByOpp versus ImpliedByOpp.

The lead logic elsewhere needs a few query helpers. BidSuit takes a seat, a suit character and whether implied bids count. BidAnotherSuit asks the same of any suit other than the given one. RaisedSuit scans from OpeningCall for a raise by that seat in that suit. LeftHandOpponent is seat plus one mod four, which gives the opening leader from the declarer. These live next to PartnerOf because they work on the same seat and call data. The contraindicated and singleton handlers in the other file will call them.

I still need to check how the declarer and LeftHandOpponent line up with Player_s numbering for auctions that do not start with the opener. RaisedSuit starts at OpeningCall, so it probably should only be used on auctions that have an opening. I should also confirm that the cue-bid call itself is still recorded as a club or heart bid by the direct seat, since the loop does not special-case it.

Tests should pin down several boards. On 1C–P–1D–P–1H–P–1S–P–3N, a spade lead must not count as a suit bid by the opponents when the fourth-suit box is on. On 1C–2C–P–2H, a spade lead must count as implied by the opponents only with Michaels enabled, and the reason should read ImpliedByOpp rather than BidByOpp. The tests should also cover each "Suit led was ..." option and its reason column, and the singleton scenarios that rely on the opening leader.